The AMC16_DETT window does not report its meter's state correctly. The status is judged by a failed-read count that this model's polling loop does not keep, because the loop reports each read through read_success_R instead. The window should show the bytes the loop reads, report "normal" while reads succeed, and reflect register writes in the grid.

Right now timer1_Tick gets read_failed from Link_object by reflection and decides the status from it, stopping the polling at six or more failures. The AMC16_DETT loop does not report reads through that field. It sets read_success_R instead. So for this model the status is probably judged by a stale or meaningless count. Changing the loop to also keep read_failed would alter shared polling code that other callers may rely on. I would rather let each window say how it counts failures. The base class gets a virtual Read_failed that keeps the reflection read as its default, so other models behave as before. The AMC16_DETT window overrides it to return 0 when read_success_R is true and 1 otherwise.

One edge case: read_success_R could still be true from an earlier link. I reset it to false in Opened so nothing reads as normal before the new link's first reply. The existing Status_extra already shows send_time, receive_time and read_success_R.

The test should open the window against a meter holding 0x0102 at 48 and 0x0304 at 49, then wait for buffer_I to start with "1 2 3 4 0 ". It should check that the status starts with "Statue:normal send_time: ". It should check that writing "48 0x0506" returns "Write registers success " and that the grid then starts with "5 6 3 4 0 ".